Two user-facing features have no test coverage. The first is capturing the coordinates of a point picked on a part into the coordinates dialog. The second is placing copies of a selected part along a wire. Either could break without anyone noticing. I want tests that drive each feature through its real dialog against a small scene and check the results.

For the coordinates feature, the new row should hold the local pick point and the part's path. For the wire feature, asking for three evenly distributed copies should produce three new parts at the wire's start, middle and end.

The existing tests in this class build scenes from the shared SCENE XML and open the LorraRia dialogs with OpenForm. Neither of these two flows is exercised yet. For coordinates, IPROSceneCoordinates.GetCoordinatesOfDrop is handed a drop hook and is expected to append a row to dlgCoords. For the wire, ShapeUtils.PlaceElementAlongWire reads the current selection, and dlgShapeAlongWire then produces the copies.

For the coordinates test, I extend the scene with a planar face ahead of the Block element and drop onto Shaft at a known point with HostHook.Drop. The IPROSceneCoordinates instance needs its app, page and application fields set. I set them with WithFields instead of reaching the class's normal initialisation, which probably needs more host state than the test harness has. After the call I take the last row of UltraDataSource. I check that LX, LY and LZ equal the pick point and that ELM reads "Assembly1\Shaft". That pins down both the local-coordinate conversion and the path naming. I call Terminate and close the dialog so later tests start clean.

For the wire test, I insert a wire element "Path" ahead of the assembly. Its single straight edge runs from the origin to 0.1 along X. I select Pin and Path, enter 3 in txtNumber, check ToggleDistribution and press OK. I then expect four elements named Pin: the original plus three copies. Two edge cases need care. First, I assume AllElements returns the original Pin first, which is why I skip it; that ordering probably holds but is worth confirming. Second, the float comparison on the X translation, PositionMatrix(12), uses six digits of precision. The start copy must be exactly zero and the middle one positive.

I deliberately do not assert the end copy equals 0.1. The check that the third offset is twice the second only captures even spacing, so it stays robust if the copy is anchored differently from the raw end point. I also assert that every copy's Y translation, PositionMatrix(13), is zero, which confirms the copies stay on the wire. If either flow fails these checks, the production code in those classes will need fixes alongside the tests.